The USB and LPT opening calls in the printer DLL report success even when no device is there. OnInitUSB and OnInitLptCort return true right after CreateFile, whether or not a handle was opened. OnInitUSB also opens HKLM\SYSTEM for writing and can create keys, so it fails without administrator rights. Callers need a reliable answer to "is the printer actually open?", and plain users need to be able to run it. The tests should cover both cases.

Right now, both open paths call CreateFile with OPEN_EXISTING and then return true no matter what comes back. A missing device gives an invalid handle, but the caller still hears success and only fails later on write. OnInitUSB has a second problem. It opens SYSTEM writable and uses CreateSubKey for Select and for the usbprint Enum key. That needs admin rights, and it can create empty keys as a side effect, even though the code only reads values.

In the DLL, I'll switch to OpenSubKey read-only. If a key is missing, the result is null and the next access throws. The existing catch already turns that into false, so I don't need extra null checks. I'll close the keys once I've read what I need. Both open methods will return true only when the handle is not -1. I'm comparing via ToInt32 the same way on both paths so they stay consistent.

For the tests, the placeholder-path test becomes a broader "no port" test. It adds an explicit temp path that doesn't exist, passed to OnInitLptCort. The registry test has to show two cases. First, a printer that is listed in the registry but not plugged in must now give false. Second, once a file exists at the computed device path, OnInitUSB(0) gives true. Under Mono on Unix, that backslash-laden path is a valid filename in the working folder. I'll create it with libc creat (mode 0x180, owner read/write) and remove it with unlink in the finally block, so no file is left behind. That pins down that success depends on the handle, not just on the registry lookup.